The round colour swatches on the Surround, Texture, Text and Image forms are each drawn by their own private copy of the same painting routine. Each copy carries slightly different comments and variable names, but the drawing is the same. Any tweak to how a swatch looks has to be made four times and can drift between forms. I want a single shared drawing routine, so every colour box looks identical and is maintained in one place.

In frmSurround, PSUC_Paint calls a private DrawColorBox. That routine turns on anti-aliasing and fills the whole box, one pixel past each edge, with the parent's colour. It fills a 2-pixel-inset ellipse with the control's BackColor, rebuilt from R, G and B only so it is always opaque. It then draws a parent-coloured ring at inset 1 and an outer outline with frmMain.LineColor. frmTexture, frmText and frmImage each hold an equivalent private copy. frmText wraps the components in CInt, but the geometry and colours are the same. The obvious alternative is to keep the per-form copies and sync them by hand, but that is exactly the drift I want to end.

The shared routine goes on uStyle as DrawColorBox(sender, e), with the same drawing as the existing copies. Each form's paint handler (PSUC, the frmTexture handler, TCOA, PCOLOR) becomes a single call to it, and the private copies are deleted. It has to be reachable as uStyle.DrawColorBox from each form, so its declaration needs a look. Its arguments stay the late-bound Object sender and the PaintEventArgs, as the callers pass them. A check should confirm that each swatch still draws with no square corners, stays opaque for colours with alpha, and keeps the LineColor outline.